A control's design-time drawing (the dashed outline when it has no visible border) switches on whenever the selected view is in Design mode, not only when the control's own view is. Printed page copies and controls in other views can show design decorations. Each control should draw according to its own view's mode.

Today OnRender draws design-time adornments if either IsInDesignMode or the control's own Mode is Design. IsInDesignMode looks at RFApplicationService.SelectionService.View. That is a global, so it depends on whichever view is selected, not the one hosting the control. A copy of a control on a print page, or a control in some unrelated view, picks up the dashed outline just because another view is being designed. I'll drop that global check and rely only on Mode. For that to hold, the view has to push its mode to its controls. That happens in three places. When a form control is added or loaded into a part, it takes View.Mode. When the view's mode changes, every IFormControl in the parts is updated. During page rendering for printing, each copied form control is set to View.

Since Mode now drives drawing, the Mode-changed callbacks in RFEllipse, RFImage and RFRectangle must call InvalidateVisual, or the outline won't appear or disappear until something else forces a redraw. Other controls that derive from this base probably need the same handling, and I still need to check them. Tests should cover three things. A control in a View-mode view shows no outline while another view is in Design. Switching a view's mode redraws its controls. Printed copies have no dashed border.